When the report dialog is opened through reflection and ShowDialog throws, the form is never disposed and stays alive holding window resources. The form should always be disposed, whether the modal dialog closes normally or fails with an exception.

Right now the code loads the form type via reflection and sets BillTitles and CurrKeys. It then invokes ShowDialog and, after a two-line comment, looks up and invokes Dispose. The existing comment already says the problem: Dispose only runs after the modal dialog returns normally. If ShowDialog throws, control jumps straight to the outer catch (Exception) and the instance t is left undisposed.

I'll wrap the ShowDialog invocation in try and move the Dispose lookup and call into finally, so it runs on both paths. The outer catch stays as it is, so exceptions still reach it after cleanup. I'm keeping the reflective Dispose call instead of casting t to IDisposable, which leaves the code in the same style as the rest of the method. One edge case: if Dispose itself throws inside finally, that exception replaces the original one. The outer catch still handles it. A test should have ShowDialog throw and check that Dispose was still called.